The AI walking code, and other places that compare positions along Z, hard-code 32 as the depth tolerance. The same value sits as a bare literal in several files: the AI walk stop box, the AI's close-range button logic and the hit detection that skips targets too far apart in Z. If anyone tunes the depth tolerance, these copies can drift apart, and AI movement would stop matching what actually counts as a hit. The code also uses unclear names such as zeroRot. The wanted outcome is one shared definition of the depth tolerance and clearer names, with behaviour unchanged.

In AI_Walk.Update the code works out a direction vector toward the target. For every state except Forward it rotates that vector about Y by an angle held in a local called zeroRot. The state switch sets that angle: 0 for Forward and Partner, 180° for Backward, 90° for Left and -90° for Right. The name zeroRot suggests a "zero rotation" when it is really the walking angle, so I'll rename it walkAngle. That is purely cosmetic.

The more important problem is the literal 32 in the stop-zone test. It checks Math.Abs(diff.X) < tol && Math.Abs(diff.Z) < 32f, and a second check in the same file, where the AI presses LB plus a direction toward the enemy, uses the same test. The hit detection in the attack states also skips when dist.Z > 32. All of these express one idea: how close in depth two avatars must be to interact. I'll use Mockup.Z_TOLERANCE in each place. Mockup already provides Distance and, going by the other sites, RINGSIZE_WALK, so it is the natural home for the constant. Adding a private constant per file would miss the point, because the AI and the hit code need to agree.

The value must stay 32 so behaviour does not change. The comparisons keep their exact forms: strict less-than in the AI box and strict greater-than in hit detection, so a Z gap of exactly 32 still counts as in range for hits and outside the stop box. The comments that mention the "66 by 32" box still describe the same numbers. Any remaining bare 32 tied to depth elsewhere still needs a check. A test should show that the AI stops just under 32 in Z and keeps walking at or above it, and that hits register at a Z gap of 32 but not above it.